Two multiplayer join tests accept "Make Goody" as a finished state, which means they can pass before the client has actually reached gameplay. Once a player joins a room, both tests should wait for GameScript.gState to become "Play" and then run their checks, so they show a complete join.

Right now the Golden Pond join test waits on Until for GameScript.gState to be either "Make Goody" or "Play", and the Jardin de Nuit1 test has the same condition written in the opposite order. After that wait, the first test checks Application.loadedLevelName and GameScript.gID, and the second reads gID into vMe and then calls MUSScript.LeaveRoom. Because "Make Goody" also satisfies the wait, those checks can run while the client is still in that intermediate state. That is too loose: a join that stalls before "Play" would still pass.

I'm narrowing both conditions to "Play" only. I am not putting a separate "Make Goody" check first, because what matters to these tests is the state the join ends in. One risk is that "Make Goody" might not always advance to "Play" without help from the test. If it doesn't, Until presumably times out, and that should be checked. The other assertions stay as they are.